SolviDor has no way to reach the existing sync with an online account from the main window. The Extras menu offers only export, backup and the options. A user who wants to fetch their notes from their account should find a "Synchronisieren" entry there, next to backup and with a refresh icon. The entry should open the sync dialog, which reports how many notes the account holds and asks whether to download them. This makes the sync usable without workarounds, and it gives the feature a clear place to test against.

The main form's designer code builds the Extras dropdown from mnuExport, mnuBackup, a separator and mnuOptionen. Each entry has an image, a name, a size of 124 by 22, a localized text from Properties.strings and a click handler. A dialog for the JSON-based sync, dlgJson, probably already exists, but no menu item opens it. So I need a new ToolStripMenuItem, mnuSync. It goes right after mnuBackup in the AddRange list, so it sits with the other data operations above the separator and not next to the options. It is set up the same way as its siblings: Resources.arrow_refresh as the image, the same size, and the strings.Synchronisieren text. That resource string and the image still need a look to confirm they exist; if not, they have to be added to the resource files. The field declaration goes next to the other menu fields.

The handler, mnuSync_Click in the form's code file, mirrors the options handler. It creates a dlgJson and shows it modally with the main form as owner. I keep it that simple rather than putting sync logic in the form, because the dialog owns the flow.

For the test, I drive the menu through the existing Dialoge.Beantworten helper. It clicks button1 in the dialog and asserts that label1 reads exactly "<n> Notizen gefunden, wollen Sie die Notizen herunterladen?". Here n comes from the stub data for nutzer@sync.example, not from a hard-coded count. The helper currently swallows nothing safely. An assertion failing inside a timer callback would leave the dialog open, and the test would hang. So the helper has to catch the error, close the window and rethrow the error after the action returns.